Group membership lookups and the project-visibility query miss rows whose sysAction is NULL. Members added without a sysAction value do not appear as group users, and the can-view role check ignores them. Only rows explicitly marked as deleted should be excluded, so active memberships and role assignments with no sysAction must be counted.

Two queries filter on soft deletion with a plain `sysAction != 'delete'`. One lists the AuthUser ids of a group through SQLCriteria on AuthUserGroup. The other is raw SQL joining SYS_AuthUserGroup to SYS_AuthGroupRole for the canViewRoleID role and the current user. In SQL, comparing NULL with `!=` yields unknown, not true. So any row whose sysAction was never set is dropped, even though it is a live membership or role link. That is the bug: "not deleted" is being read as "has a non-delete value".

I'll widen each predicate to `(x.sysAction is null or x.sysAction != 'delete')`. The parentheses matter in the raw SQL, because the condition sits among ANDs. I keep the existing structure rather than switching to COALESCE/ISNULL, which would stop any index use on the column. I'm not adding a new helper either. Other `!= 'delete'` checks elsewhere in the codebase probably have the same flaw and still need a look. A test should cover three rows with sysAction set to NULL, 'delete', and some other value, and assert that only the 'delete' row is excluded in both the group-user list and the project-visibility query.